When the Wrangler sprints toward a player who has tripped on her strand, she never lands a volley on them before she reaches them. If the warning starts, it gets cancelled and retried. She should be able to cast at her tripped quarry while running in.

While the volley warning plays, the update checks CanAim(_focus). If that check fails, it pushes _nextVolley out by 0.55 s and broadcasts StopEvent. Otherwise it fires once _fireAt passes. CanAim probably has conditions that a tripped player being chased fails. The test scenario places the player as "not her target", so the regular aim check probably rejects that player. The result is that a volley against the quarry keeps being stopped and retried. I plan to add CanAimQuarry. It accepts the player only if that player is _quarry, World.Now is before _sprintUntil, the player is Living and Visible, they are within Reach of Mouth, and there is a ClearSpan from Mouth to their grip. The warning check then stops the volley only when both CanAim and CanAimQuarry fail. I don't want to loosen CanAim itself, because other callers, such as the cable's turn check, probably rely on it. A null player still fails both checks. The quarry exception ends once the sprint ends.

A test should build the Wrangler, place the pony 14 units from a floored player, send her strand and then the trip event, and assert that a cable becomes CanCatch within 90 steps.